The boss and minion-spawning logic in this enemy script is hard to follow. Flags are named `b`, a distance threshold is called `culldown` even though it is not a cooldown, a lambda parameter is named `GameObject` like the Unity type, vectors are declared and then immediately reassigned, and Unity objects are cast to `bool` before being tested. Please make this code readable so that future changes to movement, life accounting and the minion cap are less error-prone. Gameplay behaviour must stay exactly the same; this is a clarity cleanup only.

The script has four routines that all use the same movement pattern. One is the boss movement branch that runs when it isn't waiting to attack. Another is a second movement branch that steps randomly when the hero is close. The third and fourth are the fallbacks that try a random arrow when the preferred one is blocked. Each of them sets a flag `b` to true, walks every `obj` in `BODYOBJS`, and clears the flag if `G.GAME.get_obj` or `G.GAME.out_of_world` reports a problem at `Vfrom + arrow`. Only then does it move the whole body. The flag really means "the whole body can move", so I'll call it `can_move` everywhere it appears. That includes the reassignments in the fallback branches, so each block still reads consistently.

In `check_life`, another `b` has a different meaning. It records that the life deduction has already happened during this pass. Damage is subtracted from the boss's `life` only once, using the first part whose life is below 10. Every damaged part is still reset to 10. Calling it `counted` makes that once-per-call rule visible. It also stops a reader from mixing it up with the movement flag.

The local `float culldown = 5` is the misleading one. It is compared against the absolute x and z distance between the hero and the boss, so it is a range, not a timer. The same class also has a real cooldown, `child_culldown`, which gates minion spawning, and the shared spelling invites confusion. I'll rename the local to `near_range`. The comparison (`<`) and the value 5 stay as they are, so the 50% random step still triggers under the same conditions.

The remaining edits are mechanical. `Vector3 V3 = new Vector3(); V3 = ...` becomes a single initialisation with the same normalized expression, including the 0.5 centre offset. Since `Vector3` is a struct, nothing observable changes. In `childs.RemoveAll(GameObject => ...)`, the parameter name shadows the Unity type. Renaming it to `child` keeps the `== null` comparison, which is what removes destroyed minions before the count is checked against 5. The `(bool)` casts on `heroO`, `heroT` and the `wall` entries are redundant, because an `if` on a Unity object already goes through the same implicit conversion the cast invokes. Dropping them doesn't change how destroyed objects are treated. I should confirm that these fields are Unity object types and not something with a custom conversion. Their use in `GetComponent` and `position` calls suggests they are.

I'm keeping this strictly to renames and redundancy removal. I'm not extracting the repeated "can every body part move along this arrow" loop into a helper, even though the code obviously invites it. That would be a structural change across several branches, and it deserves its own review. Nothing outside these locals and lambda parameters is renamed, so no other file needs to change. The public `check_life` keeps its signature.

Because behaviour should be identical, the useful checks compare before and after. The boss should not move when any body part's target cell is occupied or out of the world, and it should still try one random arrow afterwards. `check_life` should subtract damage only once per call, even when several parts are hurt, and it should restore all damaged parts to 10. Destroyed minions should be dropped from `childs`, so that spawning resumes below the cap of 5. The random step should only be possible when the hero is strictly within 5 cells on both axes.